The stock freeze picks its closing date as the end of the month containing the day before the run. That only closes the previous month when the freeze runs on the first day of a month. If the first freeze of a month happens later, say on the 15th, it closes the current month and the previous month is never frozen.

The first freeze in a month should close the previous month, whatever day it runs. Once the previous month has been frozen during the current month, a later run should close the current month as it does now. The signed text date and the final date must follow whichever closing date is chosen.

Today AV10dataBase is the reset dtH moved back one day and taken to its end of month. AV28xdataBase, the text passed to ppafmd5 in both signing calls, and AV62dataF are derived from it right away. Then cursor 3 is read to find an earlier freeze. It sets AV24dtAnt from lfIDecfDataEstoque and AV29lfIDecfNrSerie from the serial. AV24dtAnt stays DateTime.MinValue when no row comes back, and that keeps the same-day abort from firing. The rule ties the closed month to the run day, so a late first run of the month skips a month.

I want the default to be the end of the previous month. Taking dtH minus its own day number lands on the last day of the previous month, and DateEndOfMonth keeps it there. I then read cursor 3 for that date. If the freeze found is dated after that month end, it probably ran in the current month. In that case I fall back to the old rule, the end of the month containing dtAtual minus one. I also reset AV24dtAnt and AV29lfIDecfNrSerie and read cursor 3 again for the new date, so the same-day abort and the serial refer to the period being closed. The other option is to always use the previous month, but then a second freeze in the same month would redo a closed month instead of moving on.

Because the date can change after the lookup, the text form and AV62dataF have to be computed after that block. Otherwise the signature would cover a date other than the one that is used. On the first day of a month both rules give the same month end, so that case behaves as before.

One edge case needs care. A freeze stored with a date exactly equal to the previous month end does not pass the strict greater-than test, so the code stays on the previous month. The test should cover a first run mid-month that closes the previous month, and a second run later in the same month that closes the current month. It should also cover a run on the first of a month, and a prior freeze dated exactly on the month end. In each case it should check that the xdataBase text matches dataBase.